When this form closes, the two filter strings ("Filter1" and "Filter2") are saved by writing straight to the project settings path. Other settings code goes through the shared settings utilities. The filters should be stored the same way, so all project settings are read and written consistently.

On close, the handler writes both filter strings through SettingsPaths.Write, passing SettingsPaths.Project plus a name and value. One is m_frmfilterFilterSelectedControl.filterControl1.FilterString and the other is frmfilter2.filterControl1.FilterString. The surrounding code is moving toward SettingsUtilities.GetProjectSetting and SetProjectSetting for project values. So this direct write is an outlier that may not match how those helpers store or read entries. I'll call SettingsUtilities.SetProjectSetting with SettingsPaths.Project and the same "Filter1" and "Filter2" names, keeping both writes in place.

The comment says both strings are written on every close, even when null, so a cleared filter overwrites the old one. I need to check that the helper accepts a null value and still writes it, rather than skipping it or throwing. The other SettingsPaths.Project call sites pass an application or workspace argument and this one won't, so the three-argument form also needs a look to confirm it targets the current project. A test should close the form once with filters set and once with them cleared, and confirm that the stored values match each time.